The shared federal context menu class under NorsaVo.TalviRel is being renamed from its OLT-prefixed name to the JALVOTIX-prefixed one. Every screen that builds its context menu from that class must follow the rename, so the screens keep getting their menus and the solution keeps compiling.

This form creates its context menu in its constructor. It instantiates NorsaVo.TalviRel.OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and then wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. The menu class is probably being renamed to JALVOTIXFedContextMenu in TalviRel, which leaves this fully qualified reference dangling. The fix here is to point the declaration and the constructor call at the new type name and change nothing else. The item lookup by name and the handler wiring stay as they are.

The OLT-named handler and the local variable ocm are left alone. Renaming them is not needed for the type change, and it would only widen the edit. Many other screens make the same swap, and some of them also move to BraneNo.JALVOTIXErrColor or frmZentaNexScratchPad. I still need to check whether this file refers to either of those. A build is the main check. A quick UI test should confirm the menu appears and Reset Screen still fires.